The generated extension methods that list a package's block diagrams, domain elements, diagram references and diagram lanes are hard to read. Every lookup casts the package to IElement, and every diagram filter casts its item to IDiagramElement, before touching members the declared types probably already expose. The casts hide the real types, make the long lines harder to scan, and suggest a runtime failure that probably cannot happen. I want these lookups to read members directly from the package and the filtered items, with identical results and the same subtype strings, and the sibling wrapper files cleaned the same way.

Each of these methods takes an IPackage and builds a list of wrappers. It reads one relation, filters it by SubtypeName against a fully qualified wrapper class name, and wraps each match with the caller's session. The relations are ChildDiagramElements, DomainElements, Dependencies, Servers and DiagramElements. Every access goes through ((IElement) iPackage), and the diagram and lane predicates also cast p to IDiagramElement before reading SubtypeName.

The casts are probably redundant. IPackage most likely derives from IElement, so the upcast only restates what the compiler already knows. After OfType<IAbstractDiagram>() or OfType<IAbstractDiagramLane>(), the item is typed as that interface, which probably inherits SubtypeName from IDiagramElement. The domain-element and dependency predicates already read p.SubtypeName with no cast, which supports this. The noise makes long lines harder to scan and hides which member is actually used. Before editing, I still want to confirm the interface inheritance, so I can be sure the direct member access binds to the same property.

There are alternatives. One is to keep the casts and only shorten the lines. Another is to pull the repeated filter into a shared helper keyed by subtype string, since the comments already point out that the lookups differ only in string and wrapper. A helper would be tidier, but it changes the shape of generated-looking code that other files mirror, and it goes beyond the goal. The smallest change that matches the sibling wrappers is to drop the casts in place. Those siblings cover BlockNode and InternalBlockDiagram listings, the Id, Version, Name, StereoType and entity-state pass-throughs, SemanticElement assignment and GetParentAs. The subtype strings, the OfType filters, the Subsets attributes and the Dependencies-versus-Servers split all stay exactly as they are.

The edge cases are about behaviour that must not shift. An upcast to an inherited interface never fails at runtime, so removing it changes no result unless some type declares its own SubtypeName that hides the inherited one. I will check that in the interface definitions, because a hiding member would silently change which value the predicate compares. The comment above the block-diagram lookup says the IDiagramElement cast applies only to items that pass OfType and throws if one lacks IDiagramElement. Without the cast, that comment no longer describes the code, so I should reword or drop it. The lane comment about only IAbstractDiagramLane entries reaching the IDiagramElement cast has the same problem. Null handling is unchanged: a null iPackage still fails on the first member access, just as it did through the cast.

The other wrapper classes follow the same pattern and need the same treatment so the style stays consistent. This includes Instance.GetReferencingDomainElements, the Id and Version null checks that compared a cast Instance to null, and the redundant (IProperty) cast on an argument that is already IProperty. In the SemanticElement setter, value.Instance as IElement becomes a plain value.Instance. That is only equivalent if Instance is declared as an IElement subtype, so I will check the declaration. If the declared type is wider, as can return null where the plain reference would not.

A test should build a package holding domain elements, dependencies, server links, child diagrams and lanes with a mix of matching and non-matching subtype names. It should assert that each Get method returns exactly the matching items, wrapped with the passed session. It should also check that the Dependencies and Servers variants of BlockDiagramReference and InternalBlockDiagramReference stay distinct. Running the same checks before and after confirms the results are identical.